The export/import round-trip test only ever creates plants whose connection is of type "3", so it never checks that a plant's connection type survives export and re-import. Plants set up for TCP/IP access are stored with connection type 5 by frmSystemInstall, and if import dropped or reset that type, the re-imported plant would no longer be reachable the way it was configured. The test should cover a TCP/IP plant and confirm that the imported connection keeps the same connection type as the source.

Today the CreatePlant helper takes a name, a day base and a params array of node types, and it always attaches a connection of type "3" with the address lntcp://127.0.0.1:50100. ExportedPlantsImportAsNewPlantsWithTheirValues builds two such plants, exports them, imports the archive and compares the results. It asserts that the IDs differ, that the DataloggerID matches, that the connection object matches the address and that device node types match. Nothing compares the connection type, and because both plants use "3", the test could not catch a type that import resets to a default or hard-codes.

I want one plant to use connection type 5, which is how frmSystemInstall stores a TCP/IP plant. I'll add an overload of CreatePlant that takes the connection type explicitly, and make the existing params overload delegate to it with "3" so the other callers keep working unchanged. The new overload takes a plain string array instead of params. Otherwise a call like CreatePlant("IE B", 2000, "5", "60") would be ambiguous to read and could bind to the old overload, making "5" a node type. So plant B will pass new[] { "60" } explicitly.

In the comparison loop I'll assert that the ConnectionType of the first connection on each imported plant equals that of its source. Plant A still covers type "3" and plant B covers type "5". With two different values in one archive, the test also catches import copying a single type to every plant. No production code needs to change for this, though if the assertion fails, the import path's handling of the connection type will need a look.